The top bar presenter leaks subscriptions. The player energy subscription outlives the view after it is detached. Each energy change while below max also stacks another live energy timer subscription. Old views keep receiving callbacks, and timer handlers run several times. Detaching the view should end every subscription it started, and only one timer subscription should ever be active.

Right now AttachView subscribes to GetPlayerEnergyObservable without adding that subscription to _compositeDisposable. DetachView only disposes the composite, so the energy subscription survives and keeps calling OnPlayerEnergyChanged on a detached presenter. SuscribeToEnergyTimer connects the timer observable and then assigns a new subscription to _energyTimerDisposable without disposing the old one. Per the doc comment, OnPlayerEnergyChanged re-subscribes the timer on every change while energy is below max, so orphaned timer subscriptions pile up. DetachView never touches _energyTimerDisposable at all.

I'll attach the energy subscription to _compositeDisposable with AddTo. I'll dispose any previous _energyTimerDisposable before replacing it. DetachView will dispose the timer subscription as well. I keep the timer out of the composite on purpose. It gets replaced over and over, and adding each one to the composite would hold onto dead disposables until detach. The null-conditional handles the first subscribe, when nothing exists yet. Connect is still called on each subscribe, and I should check whether repeated Connect calls are harmless.

The composite is disposed on detach. If a disposed CompositeDisposable ignores later additions, a second AttachView may need a fresh instance, and that needs a look. A test should check that no callbacks reach the presenter after detach. It should also check that repeated energy changes leave exactly one timer subscription active.